When a marked purchase receipt is turned into a purchase invoice, the supplier's invoice number typed in the receipts grid (SuFactura) should end up on the new invoice. That holds today only for suppliers whose invoices are grouped by receipt. For suppliers set to group by supplier, the number can be missed or taken from the wrong row. Both grouping modes should carry the supplier invoice number, supplier and total onto the invoice, and the invoice should stay not yet accounted so its record form still shows its totals.

In the Compras code that builds the invoice header for a source receipt (idCabOri), the code loops over dtFilasSeleccionadas, keeping only the rows whose "id" + tablaPrincipalOri equals idCabOri. Around that loop, though, it checks for the SuFactura column on pdtFilasSeleccionadas, and inside the loop it reads pdtFilasSeleccionadas.Rows(pnFila)("SuFactura"). It ignores the row it is iterating. The value therefore depends on whatever row pnFila points to in the parameter table, not on the rows of the receipt being invoiced.

When invoices are grouped by receipt, that row is probably the right one. When grouping by supplier, the row being processed and idCabOri need not line up. SuFactura can then come from another line, or be blank. The fix is to use dtFilasSeleccionadas and nFila throughout that block, both for the column check and for the read. That way the value comes from a row that belongs to idCabOri. I keep the existing "empty string means no SuFactura" branch. If several rows of the same receipt are matched, the last one the loop reaches wins, even an empty one, as the loop already behaves. Whether pnFila and pdtFilasSeleccionadas are still needed elsewhere in that routine needs a look.

I don't want a special branch for the supplier-grouping case. The loop is already written to find the receipt's rows, and it just reads from the wrong table.

For the test, I turn AlbaranMarcadoPasaAFacturaConSuFactura into a theory with two cases:
- line 2 for supplier 1 (group by receipt, idTipAgruparAlbPro 0), total 2.42
- line 3 for supplier 2 (group by supplier, idTipAgruparAlbPro 1), total 8.47

Each case sets SuFactura "F-900" on its line, marks it and runs ActualizarDatos. It then asserts no warnings, and checks the invoice's SuFactura, idProveedor, Total and Contabilizado. Contabilizado must be false, since the record form should still show totals for a non-accounted invoice.